The academic relic code and the unit-binding code that goes with it are hard to read. Locals carry generic or misleading names such as `soName`, `value` and `value2`. Tuple fields are read as `Item1`. A lambda repeats its full tuple type. An array copy exists only to be looped over. One notify call passes `0f` explicitly.

I want these read in domain terms, with the same behaviour: the same suffix matching, the same bound-card gathering and release order, and the same relic-trigger notification. Clearer names matter because this is the code people open when an academic relic misbehaves.

In RelicEffectAcademic, the effect-forwarding method reads `SourceRelicData?.name`, falling back to an empty string. It then checks the name against the suffixes WW_A01, A02 and A04 through A09 with ordinal `EndsWith`. Each match returns one concrete effect, such as RelicEffectStrengthChair or RelicEffectComplaintsOffice. The local is called `soName`, which says nothing useful, so I'll rename it `relicName`. The comparisons and their order stay exactly as they are.

In the kill-refund path, `NotifyRelicTriggeredScreenCenter(core.GetRelicManager(), 0f)` passes an explicit zero. I'm dropping that argument on the assumption that the method's default delay is also 0. Before relying on it I need to check the signature, because a different default would quietly change the timing of the notification.

In UnitBindings, the gathering code unpacks `BoundAttacks` entries through a fully typed `ValueTuple<CardState, int>` lambda and `Item1`. I'd rather write `binding.Card`, but that only compiles if the tuple element in SpellRules is named `Card`. So the BoundAttacks declaration has to carry that name, and any other reader of `Item1` on it should be checked. `value` and `value2` become `bindings` and `floorBinders`.

The array copy before the release loop is a leftover alias, so the loop can iterate `bound` directly. `bound` is never reassigned after the `yield return original`, so this is equivalent. The concat-then-`Distinct` merge, the removals from both tables after the original runs, and the release loop over `bound` keep the same order.

No new behaviour is intended, so tests should pin down that nothing changed. Each WW_A suffix should still map to its effect, and a null relic should still yield null. A unit bound in both tables should release each card exactly once. The refund notification should still fire only outside preview mode, and only when `Refund` returns true.